The menu drawing loop spells out the same text-drawing call twice, once for the selected item and once for the others. It should be collapsed so a future change to the item line's format is made in one place only. The drawn output must not change.

Inside the loop in Menuz, each item gets one line. The selected index draws "> " plus text and descriptionAdd in white. Every other item draws two spaces plus the same text in gray, with the same x, y and menuFont. The two branches differ only in the prefix and the colour. Because the rest of the call is duplicated, anyone editing the line format has to remember to touch both branches.

I'll compute a boolean for i = selected once, then make a single DrawText call that picks the prefix and the colour with VB's ternary If. I'm using the short-circuiting If operator rather than IIf, so the result stays typed and nothing extra is evaluated. Both prefixes keep the same two-character width, so the text stays aligned. The title line and the description_full lines are untouched. When selected matches no index, every item still draws gray, just as before. A test or visual check should confirm exactly one item shows "> " in white and the others show two spaces in gray.